The tests read their settings through their own hand-rolled JSON loading and patch asset references by reflection. The host example loads the same files differently, so the tests may not exercise the configuration the example really uses. Tests should load settings the way the host example does.

Today the tests build settings themselves. LoadSettings<T> reads src/Settings/{name}.json into a fresh ScriptableObject. For the Overpass config there is a special LoadOverpassConfig, which uses reflection through AssignAsset to set the overpassMapping field to a TextAsset made from OsmMapping.json. The host example already has SettingsAssets, which loads that folder and resolves the references itself. Keeping two loaders means they can drift apart, and the reflection patching is fragile. So I'll add a single StandInServers.Settings() entry point that returns SettingsAssets over SettingsFolder. Every call site, including the two in this file, becomes Settings().Get<T>(). After that, LoadSettings, AssignAsset and LoadOverpassConfig can go.

The overpass test is the edge case. It now depends on SettingsAssets wiring the mapping asset itself, and I still need to check that it does. LoadServersConfig keeps its name but goes through a new PointAtThis. That method sets each server's Url to BaseUrl outright, where the old code only swapped host and port. I need to confirm no test depends on the original path.

UseFreshCache still runs on whatever config is returned. That matters if SettingsAssets shares instances between Get calls. Every call to Settings() creates a new SettingsAssets, but whether it shares instances is something I still need to check. The existing tile-load assertions should keep passing unchanged, and they will show whether the mapping is resolved correctly.